The sound-mark homework question has three faults. The left and right arrow keys do the opposite of what they should: left goes to the next item and right goes to the previous one. The question's info image is never displayed, even though its URL is resolved. Stress marks land before the wrong phonemes whenever a word has more than one stressed syllable. Arrow navigation should match direction, the image should appear, and every stress mark should sit before the phoneme its offset names.

In the key handler, "leftKey" runs NextOneCommand and "rightKey" runs LastOneCommand, each guarded by its button's visibility. I swap the two case labels so right moves forward and left moves back, and keep the guards. For the image, the code checks the extension and builds localeImage through WebApiProxy.GetRedirectUrl, but then does nothing with it. I assign SyncQsInfoImage a BitmapImage built from that Uri. That property probably already exists on this view model, since the code calls it as is. I should still check that the view binds to it, and that a relative or malformed redirect result will not throw when passed to Uri.

The stress problem comes from the loop that inserts a " ' " or " , " Phonemes entry into the word's phoneme list at each stress item's phoneme_offset, going through the items in list order. Each insert shifts every later index by one, so with two stresses the second mark lands one place early. Adjusting each offset by a running count of earlier inserts would also work. Ordering the stress items by phoneme_offset, highest first, is simpler: no insert then moves an offset still waiting to be used. The same loop shape exists in several sibling view models, so they get the same ordering. I also add the MELRERO.Common using to each of them.

A test should use phonemes [a,b,c] with stresses at offsets 0 and 2, given in either order, and expect the marks before a and before c. It should also cover a word with only one stress.